Test helpers are duplicated across the scene test classes. The frame-stepping "wait until a condition holds" loop lives only in the block scene base, and several suites spell out the save-file path and read it by hand. Some suites also use unbounded while loops that can hang the run. I want these shared through the common test base, and I want every wait to have a limit.

Today BlockScene has its own RunUntil. It steps EngineHost.Frame at 1/60 increments up to a max of 10, then asserts that the condition holds. That is the only reason the file imports Xunit. Other suites cannot use it. StackTests still waits with a bare "while (Slab.position.x > 0) EngineHost.Frame();", which spins forever if the slab never crosses. StackTests, MenuTests and BlockTests each read GameData.json through File.ReadAllText and Application.persistentDataPath.

I'll move RunUntil unchanged into GameTest, next to NoScriptErrors. GameTest already asserts, so a failed wait reports the same way as before. I'll delete the copy here along with the now-unused Xunit using. I'll also put SavePath and Saved in GameTest and drop the local copies and the System.IO imports in the suites. BrickTests already uses SavePath and probably defined it in BrickScene, so that definition needs a look so the two don't clash. The loops in StackTests get bounded: the slab wait goes through RunUntil, and the auto-control loop stops at a frame cap. Tests should fail rather than hang when a condition never comes true.